When a gateway answers the gateway search, its reply is a text message rather than a bus frame, and the receiver drops it silently. Nothing reaches the search queue, so gateways that answer are never listed. The receiver should recognise a gateway's search reply and queue it with its content, sender IP and port, so the search can show the gateways that replied.

Today the receive loop copies what is left of each datagram into rest, asks HDLUDP.FrameLength how long the frame is, and returns as soon as that length is 0. A gateway's reply has the form HDLUDP.CreatFinalSendContent builds: a "Topic:" line, a "Length:" line, an empty line, then the content. It is probably not a bus frame, so it gets a length of 0 and is dropped. I want to handle it at that same point, but only when offset is 0, meaning the whole datagram failed to parse. Leftover bytes after valid frames should keep being ignored and not be read as text.

The message is decoded as UTF-8. I require it to start with "Topic:/", split the head at the first "\r\n\r\n", and require the first head line to contain "custom/gateway/search_reply". Other topics and messages with no blank line are ignored. An AppSession then goes into SearchQueue, carrying the text after the blank line as strContext plus strIP and strPort. BytesData stays unset, so readers can tell this kind of entry apart from a frame. I take the content from what follows the separator and do not use the Length field. The enqueue runs under a lock on SearchQueue. A test should send a reply built by CreatFinalSendContent over loopback and check three things: exactly one entry is queued, BytesData is null, and strContext and the IP match what was sent.